The lookup that returns the last completed bar's close at a given time uses opaque local names, `num` and `num2`, so its already subtle index arithmetic is hard to follow and review. Rename these locals to say what they hold. Behaviour must stay exactly the same.

`LastCloseAt` binary-searches `_timestamps` for the given UTC time. On an exact match it starts one bar earlier, because a bar that begins at that instant cannot have ended yet. On a miss it starts at the complement minus one, which is the last bar that began before the time. It then walks backward until it finds a bar in `_unique` whose `EndTime` is at or before the time, and returns that bar's `Close`. It returns null if no such bar exists. The logic is correct, but `num` and `num2` hide the difference between the raw search result and the working index. I'll call them `searchResult` and `index`, since that difference is exactly what the comments describe.

This is a pure rename. The comparisons, the loop bounds and the null fallback stay as they are. The other error-message rename in the engine follows the same idea and is independent of this one. Existing tests should still pass as they are. They should cover an exact-timestamp hit, a time between bars, a bar that is still forming, and an empty index.